The names in `Period.Relation` don't say what the relations test, and call sites are hard to read because of it. `Any` sounds like "no restriction", but callers use it to mean "overlaps the period". `ByItself` is used for the same kind of overlap check in the scoring merge code. `Encloses` and `InPeriods` are both used to mean that a period starts inside another. `ScoreAction.Remove` reads like a command rather than a state.

I want each relation named for what it checks (`Overlaps`, `StartsIn`) and the removal action named `Removed`. Every caller should use these names, so marker queries say what they do.

In this file, nearly every query passes `Period.Relation.Any`: `FindOverlappingMarkers`, the group-overlap count, and the three `FindAny` convenience overloads. Every one of them actually wants markers whose period overlaps the given one. The wake check first runs a broad `FindAny` with `Any`. It then filters the results with `IsRelatedTo(p, Period.Relation.Encloses)`, which is called on the zero-length `markerStart`. So in that call, "Encloses" really asks whether the start point lies inside the wake period. The comment beside it ("a wake period must enclose the start point") describes the wake period enclosing the point, which is the reverse of how the call reads. That mismatch is the clearest sign that the names mislead.

I could keep the old members as aliases and add the new ones next to them. I'd rather not. Two names for the same relation would keep the ambiguity alive, and readers would still meet `Any` and `ByItself` in older code. Instead I'll give the relations descriptive names and update every caller in the same pass, so the compiler flags any call site I miss.

The mapping I intend is:
- `Any` and `ByItself` become `Overlaps`.
- `Encloses` and `InPeriods` become `StartsIn`.
- `ScoreAction.Remove` becomes `Removed`.

The goal is readability, not new semantics. `ByItself` is the case I'm least sure about. Its use in the merge code (`RemoveRelated`, the checks against the active and manual caches) looks like a plain overlap test. Still, I need to look at the relation's implementation to confirm it really matched `Any` before folding it into `Overlaps`.

Edge cases sit in the wake check. `markerStart` has zero length, so the coarse `Overlaps` query may return wake periods that only touch the start instant. That is why the second filter must stay: it now reads as `markerStart` `StartsIn` `p`, and it is what rejects a wake period that merely touches the start point. Beyond this file, several callers need the same renames:
- the scoring merger's removed-marker finds and overlap checks;
- the PSG-type and body-sleep lookups;
- the marker container's `FindMatch` and `Remove(TypeName)`;
- the navigator's next and previous scans, which used `InPeriods` to find markers starting in a window.

Other files also reference these members and must be updated the same way.

Tests should pin the behaviour down:
- Wake check: a wake period containing the start instant counts as wake. One that ends exactly at the start does not.
- `FindOverlappingMarkers`: it excludes the marker itself by ID. It falls back to a type-only search with a base-equal location only when the first search finds nothing and the marker has a location.
- The group-overlap count: it is true only when more than one marker is found.
- Navigator: stepping forward and back still visits markers in the same order as before.